Tuning the cake-bite cooldown currently also changes unrelated things: plane and helicopter camera banking (local and network pilots), vehicle trail particles, fairy-dust odds and the brick-park night timing. The cooldown should be adjustable on its own, with every other behaviour left exactly as it plays today.

Right now the network-pilot path scales the camera roll by CakeBiteCooldown: AirplaneRoll for the plane, HelicopterRoll for the helicopter, and NaN for any other vehicle, which leaves the roll alone. The local split-screen cameras in the airplane and helicopter updates use the same factor. It also shows up in the boat, train, helicopter and airplane trail spawns, the lamp and ambient-life effects, the fairy-dust chance and the brick-park night check. None of these relate to eating cake. The constant is just being reused as a handy 0.3, so any change to the cake timing quietly changes camera tilt and effects. I'll write the value each of these sites depends on, presumably 0.3, directly as a literal. That matches the neighbouring bare numbers like 0.4f and 0.5f, so I'm not adding a separate named constant for each effect.

Every site has to change together. In particular, the network roll and the local Camera, Camera2, Camera3 and Camera4 roll must keep using the same factor, or remote and local banking will drift apart. Other gameplay uses of CakeBiteCooldown should keep the constant, and the project-wide usages still need a look. A test should check that plane and helicopter roll equal 0.3 times their raw roll, that other vehicles return early, and that changing the cake cooldown leaves these results unchanged.